The input-word parsing in Scene keeps its recognized setting names in two places: a list of allowed names and a separate if/else chain that handles each one. Adding a new named input means editing both and keeping them in sync. I want this parsing restructured so each name is declared once, with behaviour unchanged: same effects and same "skipped unknown input" message.

Today each word is split on '='. If it parses as a defined KeyCode it is added to le_held_s. Otherwise, if there are exactly two parts, the value parses as a float, and the name is one of Axis1, Axis3, Axis4, speed or hit, an inner if/else picks between setting _m_fSpeed, setting lf_hit, or calling Input.SetAxis. Anything else falls through to Console.Error.WriteLine. The guard list and the inner branches duplicate the same names, so it is easy to add one without the other. A name that is in the list but not handled falls silently into SetAxis.

I'll make each case end the loop iteration early. The key branch continues. The numeric branch switches on the name, with speed and hit as their own cases and the three axes grouped onto SetAxis, and each case continues. Any word that reaches the end of the loop body gets the error line. That removes the separate name array and the Contains call, and a new name becomes one case label. Behaviour should match exactly. A test should pin this down for valid keys, each named value, an unknown name with a numeric value, a non-numeric value, and a word with more than one '='. The last three must still log the skip message and must not change speed, hit or any axis.